The receipt-screen opening test reads the pending-order grid by row position. It assumes the first row is the 1000-unit line and the second is the one going to D-BOYA. Row order isn't guaranteed by the query, so the test can fail spuriously. It should check each line's values whatever order the rows come back in.

Right now the test confirms that GridViewBekleyenSiparis holds two rows. It then reads SIPHARKALMIKTAR from row handle 0 and SONRAKIDEPO from row handle 1. That only holds if the data source returns the rows in one particular order. The loading query probably has no ORDER BY, so the database is free to return them in any order. A similar check in the FrmSiparisTedList tests already ignores row order, and the new entry tests already locate rows by SIPHARTAKIPNO.

I'll keep the DataRowCount assertion at 2. Then I'll fetch both DataRows with GetDataRow and sort them by SIPHARTAKIPNO, and assert on the sorted list. That way the test still requires the lower tracking number to carry 1000 remaining and the other to carry D-BOYA. I'm not changing the form's query for this: the form doesn't need a fixed order, and adding one would alter behaviour only to make a test pass. The rest of the assertions, about fields like txtIrsfisTip and txtCarUnvan, don't depend on row order.